The first level feels cramped, now that the camera follows the player. The three enemies sit close together near the start, and the flying pickups, jump pads and level end come too soon after them. There is no room to deal with one thing before the next arrives. The hazards behind the start position are also packed tightly. The layout should be spread out so each encounter has space. The player's body should be a little lighter, but the jump must reach the same height as before. The saw and the door setup should stay where they are.

Right now the builder makes the player with a 100-unit body and gives the controller a jumpForce of 90000. The enemy, enemyRun and enemyJump sit at x 30, 40 and 50. Bird_Flight, spric, jump1, jump and endLevel follow at 58, 64, 72, 100 and 125. Behind the start are the saw at -6, dead at -14 and dieCollider at -22. Those spacings probably made sense while the camera did nothing, because the view never moved. Now newcam moves the view with SmoothDamp, so the player actually travels through the level. At this spacing the enemies and pickups crowd into one stretch.

I'll move everything after the door further out. The enemies go to 35, 50 and 65. The pickups and pads go to 78, 88, 98 and 130, and endLevel goes to 160. Behind the start, dead moves to -16 and dieCollider to -28. The saw stays at -6, and so do all the y values and sizes. That keeps the order of encounters the same and only widens the gaps. I could add a global spacing factor inside Make. But that would also shift the door target, the saw and the smoke placement, which I don't want moved, so I'll set each coordinate by hand.

For the player, I'll lower the mass to 80 and scale jumpForce to 72000 with it. The ratio stays at 900 per unit of mass, so the vertical push from a jump, and so its height, should stay the same if the force is applied as a plain AddForce. That needs a look in characterController. Dropping the mass alone would make jumps much higher. Keeping 90000 with the lighter body would have the same problem. A lighter player probably changes how contacts with the 10-unit enemy bodies play out, which is the point of the tweak. The body starts kinematic, so the mass only matters once the controller makes it dynamic.

Tests should pin the outcome rather than the exact numbers. After a jump, the player's y should land in a bounded band, and the jump sound should count correctly. Placing the player just above the first enemy's new x should register a stomp. Placing it just ahead of enemyRun should cost one heart. Any test that hard-codes the old enemy positions has to move with them.